The analog service, like several other device classes, hard-codes protocol and hardware numbers. Examples are the deadzone ceiling of 45 and the raw bytes 2 and 4 in the bootloader command buffer. These numbers are hard to read and can drift from the values the pedal and device definitions use elsewhere. I want these checks and commands expressed in terms of the shared named definitions, with no change in behaviour.

Today SetDeadzoneMin and SetDeadzoneMax reject any value above 45 and raise a notification error instead of sending it, and the comment there says as much. SetBootLoaderMode fills a 64-byte buffer, puts 2 in the first byte and 4 in the second, and sends it with SendDataNoRead. None of these numbers explains itself. The deadzone limit is really a property of the pedal hardware, so it should live with RenroTorPedal and be read from there as DeadzoneMaxValue. That way the analog service and the pedal code share one source of truth. For the bootloader bytes, the DeviceCollection and SubFunctions enums already exist for this kind of addressing. I'll cast DeviceCollection.General and SubFunctions.Enter_Bootloader to byte instead of defining new local constants.

The risk is a silent change in behaviour. I need to confirm that DeadzoneMaxValue is 45 and that General and Enter_Bootloader still map to 2 and 4. The same cleanup is going into the LED service, the wheelbase buffer size, the push-button count and the pedal pin indices. A test should pin that 45 is still accepted and 46 is rejected for both deadzone setters. It should also check that the bootloader buffer's first two bytes are unchanged.